The main form's code carries small bits of clutter that make it harder to read than it should be. The taskbar progress helpers declare an action variable and then take a separate early-return path instead of just acting when a taskbar exists. The colour-theming method uses names that say nothing about what the values are for. It also ends with a pointless return, and the window-centering maths is cluttered with redundant integer casts. I want this tidied so the intent reads plainly, with no change to what the form does at runtime.

SetTaskProgressState and SetTaskProgressValue each declare an Action local. They assign it only when this.Taskbar is non-null, return early otherwise, and then pass it to VXNAsync.Invoker. The behaviour is simple: if there is a taskbar, marshal SetProgressState or SetProgressValue onto the form. The local and the split control flow hide that. I'll move the Invoker call inside the null check and build the delegate inline with new Action(delegate { ... }). Other call sites already use that form, for example VXNAsync.Invoker(this, new Action(tracker.WriteSizeCells)). The delegate still captures style, or currentValue and maximumValue, so nothing changes about what gets invoked or when. When Taskbar is null, nothing happens, same as now.

In the theming method the boolean isPostCD decides whether the grip gets lowerColor or midColor. The existing comment explains it: bright colours, or a hue band with an exact saturation match, get the darker grip shade. So I'll rename it useDarkerGrip. The chosen colour is stored in flashBar, but it only feeds Palette.ToolMenuStatus.Grip.GripLight and never the flash bars, which take color directly. gripColor is the honest name for it. The condition stays exactly as it is, including the == comparison on saturation that the comment calls out, and the > and <= bounds on hue against ResourceData values. This is a naming cleanup, not a logic change. The bare return just before the closing brace after ResumeLayout does nothing, so it goes.

In the centering code, view.Width, view.Height and this.Size.Width and Height are already int. Integer division already yields int, so the (int) casts do nothing. Without them the expression computes the same truncated halves. I'll keep the two-halves form rather than halving the difference, because halving separately can round differently for odd sizes. Keeping it preserves the exact placement.

The same kind of tidying applies elsewhere in the project. Redundant (double) casts on the divisor go in the size-reduction and ratio sums; the numerator cast already forces floating-point division, so a zero original size still gives infinity or NaN rather than throwing, as those comments say. Index loops over Paths become foreach. Single-use row-count locals get inlined, and repeated Arguments = Arguments + ... becomes +=. None of these should shift behaviour. I'll check each keeps its evaluation order. Paths is read once by foreach, as it was via the local.

Since nothing observable should change, tests should confirm equivalence. Progress setters must do nothing when Taskbar is null and forward the exact values otherwise. The grip colour must pick lowerColor versus midColor for the same inputs as before, including an exact-saturation case at the hue boundaries. The off-screen reset must land at the same x and y for odd and even view and window sizes.